Every test class in the suite opens its own connection to the saved game database and reads the prefs file in its own way. The copies drift apart: some turn off connection pooling and others do not, and some pass parameters while others paste values into the SQL string. I want one shared way on the test harness's play session to run a query, read an item count and read prefs. Tests should stop touching the database driver directly, so that fixing a detail fixes it everywhere.

Right now ResultTests borrows Item(play, ...) from MenuTests through a static import. MenuTests has its own Query, Item and Prefs helpers, built on a SqliteConnection with Pooling=False. EnemyTests has a Sql helper. TutorialTests calls PlatformTests.Item, Pref and Query with play.Dir. On top of that, two tests open a SqliteConnection inline. One of them, the UPDATE in TutorialTests, leaves pooling on, so a pooled handle could probably keep game.db held open while the next Run starts. The root problem is that database access is copied around instead of owned by Play, which already knows Dir.

My plan is to put Query, Item, Prefs and Pref on Play itself. Query takes SQL plus optional positional arguments bound as $0 and onward, so ClearBefore can pass n instead of concatenating it. Once that exists, the inline block in ResultTests becomes a single play.Query call with the count written as a literal 1. The Item calls become play.Item. The System.IO and Microsoft.Data.Sqlite usings go away. The static import of MenuTests stays, because Run, ToMenu and After are still used from there. Keeping the helpers on MenuTests and just sharing them would work, but it would keep the test classes tangled with each other.

Other things have to move too. MenuTests drops its helpers. EnemyTests swaps Sql for ClearBefore, and TutorialTests uses that instead of clearBefore. PlatformTests probably still holds Item, Pref and Query, and those need a look. The tests keep their existing assertions, and they should pass unchanged once the shared helpers are in.